Players in a running tournament can ask their opponent to move a game to another time slot, and the opponent can accept. Nothing exercises this two-player flow end to end, and the time-slot request and response popups probably cannot fill their slot and reason lists in the test setup, so a break here would go unnoticed. I want a test where one player requests a new slot and the other accepts it. It should check the warning when no slot is picked, the success message, the response the opponent sees, and that the pairing time moves for both players.

The existing tests in this class drive the game through scripted command lists: log in, click through the lobby, call handlers on named objects, wait, and "show" the screen so assertions can read it. Other tests already cover things like the cheat review. Nothing yet covers the time-change path from a pairing row in "Knights Monthly Swiss". Kabir Nair and Diya Kapoor share board 2 there, so they are the natural pair. Both players reach the tournament the same way, so I'll add a small PlayerInLobby helper. It logs in, opens the tournament list, selects the running tab and opens the first item, and then appends whatever steps the caller passes.

The request and response popups build their rows from templates. These are the left and right time slots and the predefined reason list in the request popup, and the time-slot lists in the response popup and in the popup that displays the requested slots. Their fill methods (setTimeSlotData, setReasonList, SetData) copy one element per entry. In the test setup those templates probably have no element registered, which would leave the lists empty. So beside the test I'll record each of these template fields in the prefab table with a single element, next to the cheat-detection entries. I'd rather do that than special-case the popups, because it is how the other scrollers are already described.

The two players have to run at the same time. Diya launches first in the background, waits, shows her screen, accepts through OnAcceptTimeSlot and shows again. Before starting Kabir I wait until the server console contains "-> 1600017". It is probably the sign that Diya is connected and ready to receive the request, but that still needs confirming. Kabir opens the time change on referencePairingLink_1 and presses request before choosing anything. That should raise the toast "Please select time slots to request." Then he picks the second left slot and a reason row, requests again, and waits long enough for Diya's answer to come back.

The assertions should pin down what matters to users. Kabir's second screen must carry the "Request Success" header. Diya's first screen must show a "Time Change Request" header with "11:00AM" as the slot to accept. Kabir's last screen must show "Open - Change Accepted". The moved time is the tricky edge. The round's start depends on the data, so I won't hard-code it. I'll read currentTimeSlotText from Kabir's screen after the request, parse it as "hh:mmtt" with the invariant culture, and add two hours, since the second slot is two hours after the first. Both Kabir's final screen and Diya's post-accept screen must show that value, which proves the change reached both sides.

Timing is the main risk. The fixed waits of 25 and 14 seconds have to cover the round trip. If it proves flaky I'll lengthen the waits rather than weaken the checks.